When a customer card token is saved, the token ID returned can belong to a different row if another connection inserts into the customer token table at the same moment. The insert should always return the ID of the row it just created, so callers attach the right token.

The insert into RRHeartland_CustomerToken is followed in the same batch by a select of Ident_Current('RRHeartland_CustomerToken'). That value is probably what ends up in tokenID. Ident_Current gives the table's latest identity from any session. If two connections insert close together, this one can read the other's ID, and later code then works with the wrong token row. The existing comment already says this.

The fix is to select Scope_Identity() instead. It returns the last identity generated in the current session and scope, so it is this statement's row. That also makes it better than @@IDENTITY, which would pick up an ID from any trigger on the table that inserts elsewhere. Parameters, column list and result alias ID stay the same, so the code that reads the result should not change. I drop the now-obsolete comment. A useful test runs concurrent inserts from separate connections and checks that each returned ID matches the row holding that call's TokenNumber.